When the integration fetches XML responses from the Valnebex video server, the request accepts any server certificate, even one that fails validation. Certificates with validation errors should be rejected and only properly validated ones accepted, so responses come from a server that proves its identity.

Today the method builds a WebRequest for the URL. When that request is an HttpWebRequest, it sets a per-request ServerCertificateValidationCallback that returns true for every certificate, whatever the chain or policy errors say. The comment explains this by saying the video server uses its own certificate. So any certificate is trusted for this call, and the XML then deserialized into ValnebexXmlResponse<T> might not come from the intended server.

I will keep the callback on the request rather than removing it. Removing it would make the request fall back to whatever process-wide validation settings exist, and some other code may change those. The per-request callback stays scoped to this request, as the comment promises, and accepts only when errors equals SslPolicyErrors.None. I will rewrite the comment so it stops justifying blanket acceptance.

The catch is that installations where the video server has a self-signed or untrusted certificate will now fail in GetResponseAsync, probably with a WebException. Those sites need the certificate trusted on the host. Requests that are not HttpWebRequest are left as they are. A test should check that a certificate with chain or name errors makes the request fail, and that a valid one still deserializes the response.